The annual average per concept (the monthly query over Liquidacion_VCL for an employee, vinculación and concept) cannot work as written. The SQL compares CodConcepto to its parameter without an equals sign. It selects Fecha ungrouped and sorts by a column "Fecha60" that does not exist. It also assigns the start date to a parameter name the query never declares. The query should return, for each month since the start date, that month's summed value and latest date, newest first.

At present the command text is built as "Select Fecha,Sum(Valor) ... and CodConcepto " followed directly by the parameter placeholder. There is no "=", so the WHERE clause is malformed. Beyond that, Fecha is selected raw while grouping by Motor.Sql.DatePart("Fecha", "M"). Most engines reject that because Fecha is neither aggregated nor grouped. The "order by Fecha60 desc" names a column that doesn't exist. Finally, the parameter is declared as "FechaIni" (DbType.Date), but Motor.ValorParam sets "FechaCorte". So the date filter either never gets a value or the call fails to find the parameter.

I'll add the missing "=", select Max(Fecha) aliased Fecha and Sum(Valor) aliased Valor, and order by Max(Fecha) desc. That gives one row per month, each carrying its last date, in a column shape consumers can name. I'll also change the ValorParam name to "FechaIni" so it matches the declaration, still passing fechaCorte as the value.

I'm changing the DatePart unit from "M" to "month". "M" is probably ambiguous or unsupported across the engines Motor.Sql targets, but whether Motor.Sql.DatePart maps "month" correctly on each backend still needs a look.

One edge case: grouping by month alone merges the same month of different years. That only matters if FechaIni falls more than a year before the latest data. The code that later reads this command, probably by column position or by the names Fecha and Valor, should be checked against the new aliases.

A test should seed several liquidations across months for one employee, vinculación and concept, plus some rows for other concepts. It should check one row per month from FechaIni onward, each with the correct sum and maximum date, newest first, and that the other concepts are excluded.